Every data-access class in DalviTra hard-codes a command timeout of 600 seconds on each SqlCommand and SqlDataAdapter. Examples include the despatch POD rejection reason list, delete, save and detail calls, plus the customer depot, customer product and despatch pallet build classes. To tune the timeout for a slow server or a tighter environment, someone has to edit and rebuild dozens of places. What is wanted is one central place that controls the timeout for all of these database calls, so it can be changed consistently.

Right now each method builds its command or adapter and sets CommandTimeout to the literal 600, either before or after setting CommandType to StoredProcedure. In this class that covers the rejection reason list select, delete, save and detail select. The same literal appears across many sibling files, and one of them even has a comment claiming every command uses ten minutes. The problem is not the value. It is that the value is copied everywhere, so nothing keeps the copies in step.

Database_Connection already holds the shared ConnectionString that every one of these calls uses, so that is the natural home for the timeout too. I'll point every assignment at a GlobalTimeout member there rather than adding a per-class constant. A per-class constant would still leave dozens of copies. Reading it from Database_Connection also leaves room for it to come from configuration later. I'll keep each assignment in the same place relative to CommandType and connection opening, so the only behaviour that can change is the number itself.

One oddity elsewhere is worth keeping as it is. In one despatch file the timeout assignment sits in the else branch after an ID check, so it only applies when ID is Guid.Empty. I'm only swapping the value there, not moving the statement. The comment that mentions "600 seconds" will be stale once the value is central, and it probably needs rewording. A test should confirm that commands built by these methods carry whatever Database_Connection.GlobalTimeout holds, and that its default still matches 600.